When the Toshiba Bluetooth stack is installed, the app launches the vendor's ECCenter program, waits for it, and then tries to close its own window from inside the constructor. That fails or misbehaves, because a WPF window that is closed before it is shown cannot then be shown. After the external program exits, the window should close cleanly. The registry handle used for the check should also be released.

Right now the constructor calls InitializeComponent, checks IstToshiba, starts ECCenter.exe, blocks on WaitForExit, and then calls Close() directly before returning. At that point the window has not been shown yet, so calling Close from the constructor is not a normal close. It can throw, or it can leave the caller's later Show/ShowDialog in a bad state. I can't stop the constructor from returning, so I'll queue the close with Dispatcher.BeginInvoke(new Action(Close)). It will then run once the caller shows the window and the message loop processes it. The early return stays, so the mode flags and the translation setup are still skipped.

The IstToshiba getter opens a RegistryKey and never disposes it. Wrapping it in a using releases the handle, and the getter still returns whether the key exists.

A test should check that constructing the window with the key present, then showing it, results in a closed window without an exception. Callers that touch mode state after construction probably need a look.